When the free-spins popup finishes without a result, handling it in the Slot97 free-spin recovery path throws, because the scatter info is missing. That case should instead be treated as zero free spins added, so the session continues without crashing.

Right now the handler reads result.ScatterInfo.FreeSpinCount twice: once to bump CurentResponse.FreeSpins.Count and once to bump TotalFreeSpins. The existing comment already says ScatterInfo is null when the popup completes with no result, so both reads can throw a null reference. That aborts the flow before the Recovery message is sent through the EventAggregator. I want the null case to mean "no spins added". A null-conditional read with a fallback of 0 does that, and the flags set earlier still get reset, the Recovery event still goes out, and CurrentFreeSpins still mirrors FreeSpins.Count.

I'm choosing this over an early return because returning early would skip the Recovery message and leave the state half updated. Both accesses need the same fix, and the comment should describe the new behaviour instead of warning about the throw. A test should run the handler with a result whose ScatterInfo is null and check three things: no exception, FreeSpins.Count and TotalFreeSpins unchanged, and the Recovery message still sent. A second test with a real FreeSpinCount should confirm both counters grow by that amount.